Reading the wireless configuration from the router fails when the JSON is larger than the first buffer. The retry meant to use the device-reported size never runs correctly. Large wireless configurations should come back complete, like the other oversized getters already do.

Right now the P/Invoke declaration for DUT_RT_GetWirelessConfig takes only the handle, the buffer and its length. The native function reports the size it needs, but the binding has no parameter to receive it. In the caller, the retry path checks retCode != 0 && retJsonLen > bufLen. Nothing ever fills retJsonLen, so the second attempt with a larger buffer is probably never reached, and a config longer than the first buffer comes back truncated or empty. Neighbouring bindings such as DUT_RT_GetWirelessCtrlChannel already take a ref uint for the needed length. So the fix is to add a ref uint retJsonLen to this declaration, not to guess a bigger fixed buffer in managed code.

Both call sites in the wrapper must then pass ref retJsonLen, including the retry. The retry allocates retJsonLen plus one bytes. A test should serve a WirelessConfig JSON bigger than every first buffer and check that RT_getWirelessConfig returns it whole, alongside the other large getters.